The SignalR hub clients, their receivers and the token provider are all registered as scoped. The app's view models and businesses live as singletons and resolve these clients from the root provider. With scope validation on, as in a Development host, that resolution fails, and without it the clients behave as hidden singletons anyway. The registrations should match the singleton lifetime of the code that uses them.

StartupHelpers registers ITokenProvider, IDevicesReceiver, IDevicesClient, IZalvimexReceiver and IZalvimexClient with AddScoped, and the class summary states that each scope gets its own client and receiver. The consumers are singletons: the view models, and probably the businesses registered behind the receivers. They resolve IDevicesClient and IZalvimexClient from the root. A ValidateScopes provider rejects resolving a scoped service from the root. Without validation, the scoped instance silently lives for the root's lifetime, so the scoped lifetime buys nothing. A hub connection is also a long-lived object that should exist once per app.

I could create a scope and resolve the clients inside it, but nothing would own that scope, and the connection state would be split for no reason. So I am making all five registrations singletons and updating the summary to match. The token provider must change too, because a singleton client that depends on a scoped ITokenProvider would trip the same validation. TTokenProvider's own dependencies, such as ITokensManager, then need to be singletons as well. That needs a check in the real host. The test should build the provider with ValidateScopes and ValidateOnBuild on and resolve both clients from the root, which pins the lifetime down.